There is no test for what the group builder does when the source has no records and no start time is given. A monthly grouping in that case should still return a table that has the period column but no rows, not invent periods or fail.

The existing tests cover `DataSetGroupBuilder` grouping real records by month, with rows labelled like "2024年2月" and numbered through "序号". Nothing pins down the degenerate case. In that case both the start and end are `DateTime.MinValue`, and the source is probably what `Records()` returns with no arguments. That is likely an empty set, though it still needs a look. When no start time is supplied, the builder probably derives the range from the data in the "签订日期" column. With no records, that derivation could throw, or it could loop from `DateTime.MinValue` and produce a huge or odd set of periods. I am not assuming the current code is broken. I want the expected result to be written down.

I add one test using `getTimeType.Month`, "期间" as the period column and an empty `DataField` array. It checks two things. The first table still has the "期间" column, so callers binding to it don't break. The table has zero rows. I check the table's shape rather than exact values, because with no data there is nothing else meaningful to assert. If the test fails, the builder's handling of a `DateTime.MinValue` start with no records is the place to fix.